The shop script's names mislead readers. The private lists that hold only the still-locked globes and backgrounds are named as if they held every item. The flag that records whether the globe tab is active has a vague name. The draw price is named like a counter. The two helpers that clear selection highlights have cryptic names. The local flags in the init loops are named after the item type, but they really mean "unlocked." I want the names to match what each thing holds or does, so the draw and tab logic can be read without tracing. Behaviour must not change.

The code itself behaves correctly; the trouble is its vocabulary. GlobeInit and BGInit walk the full inspector lists, totalGlobeList and totalBgList, and for each item read a PlayerPrefs key like "globeList"+i or "bgList"+i. Only items whose pref is 0 go into the private globeList and bgList. So those private lists are really the locked candidates for LuckDraw, but their names say "all globes" and sit right beside the public total lists. isSelect is set true in GlobeBtClick and false in the background tab's click handler, and both LuckDraw and Tips branch on it. The name says nothing about which tab true means. luckDrawCount is compared against starScore and subtracted from it, so it is a price, not a count. remoGlobeList and remoBgList loop over the total lists to clear highlights; the name reads as if they remove something from a list.

I'm going with plain renames: lockedGlobeList and lockedBgList, isGlobeTab, luckDrawCost, ClearGlobeSelection and ClearBgSelection. The loop-local isGlobe0 and isBg0 become isUnlocked, because they are false exactly when the pref is 0 and they drive SetActive(!flag) on the "locking" child. The code offers another route: drop the locked lists and filter totalGlobeList at draw time by the locking child's state. That would change when and how candidates are computed, so it isn't a rename. I want this to be a pure readability pass with identical behaviour.

The main trap is the PlayerPrefs keys. They contain the strings "globeList" and "bgList", and renaming the fields must not touch them. Changing them would orphan every saved unlock, and players would lose purchased items. The key strings in GlobeInit, BGInit and both LuckDraw branches stay exactly as they are. The Debug.Log string in the background branch is just diagnostic text, so updating it to the new field name is harmless and keeps logs consistent. The comments that mention the old names need updating too: the Start comment about isSelect, the GlobeInit summary, and the LuckDraw summary about luckDrawCount. The comment that talks about the "globeList"+index key refers to the pref key and stays.

Everything touched is private, so the renames stay inside this class. The public totalGlobeList and totalBgList keep their names because their inspector serialization depends on it. Unity can wire buttons to methods by name in the inspector, but those only appear for public methods, and remoGlobeList and remoBgList are private. Still, it's worth a quick search of the project for the old identifiers, in case anything reaches them by string through SendMessage or Invoke. The click handlers hooked via EventTriggerListener keep their names, so no scene wiring changes.

Edge cases are unchanged by construction. With zero locked items on a tab, the tab click still hides extractBt. LuckDraw still requires starScore at or above the cost, then checks the locked count before drawing. It still removes the drawn entry with RemoveAt so the item can't be drawn again this session. It still deducts stars only after a successful unlock. Tips still reads the current selection based on which tab is active.

There's not much to test beyond confirming that behaviour is preserved. The important assertion is that after a draw the pref key written is still "globeList"+index or "bgList"+index, so an existing save reloads with the same items unlocked. It's also worth pinning that a draw with 80 stars leaves 30, that the draw button hides once the last locked item on a tab is drawn, and that switching tabs routes the draw to the right list.